The teardown loops that hand buffered textures back to Multirender reuse the variable name gLBat for two different things. In one loop it holds a pair of program ID and texture, and in the other it holds a bare texture. Readers can misread it. Rename them so each name says what it holds, without changing behaviour.

In the disposal path, each buffer b gets two loops before b.Dispose(). The first walks b.batAndProgIDBuffer, whose items are Pair<string, BitmapAndTexture>, and passes .Second to Multirender.AddTextureToRemove. The second walks b.ToRemoveAtEnd, whose items are plain BitmapAndTexture, and passes each one directly. Both loop variables are named gLBat, so the pair and the texture look alike. That makes it easy to think .Second is a field of the texture, or to drop it by mistake when editing. I will name the first variable batAndProgID, matching the collection name, and the second one bat.

This is only a rename of loop-local variables. The call order, the use of .Second, and the need for Multirender to be non-null (as the comment says) all stay the same. Nothing outside these two loops refers to these names, so nothing else needs to change. No new test is needed. Existing disposal behaviour is the check, namely that every queued and deferred texture still reaches AddTextureToRemove.